Protecting folders given as user templates such as "%someone%/docs" goes wrong in two ways. A template that cannot be expanded is silently dropped from the save when everything else passes. The profile path can also be rewritten in the wrong place. Bad templates should be reported, and valid ones should resolve to the right profile folder.

Today ProtectFilesOrFolders only adds userPathErrorFolders to the reported folders when ItemsExistAndAccessible fails. A malformed template like "%someone/docs" therefore vanishes and the call still succeeds. I'll also treat a non-empty userPathErrorFolders as a failure, so it goes through the same error path and comes back with FileOrFolderDoesNotExistOrAccessDenied. The comment there needs rewording to match. When expanding templates, usersPath.Replace(currentUsername, templateUsername) swaps every case-sensitive match. With a profile like ".../me/Me" and user "me", it rewrites the parent folder and leaves the real profile folder alone. Windows names ignore case, and the profile folder is the last segment, so I'll replace only the LastIndexOf match using OrdinalIgnoreCase. A profile path that doesn't contain the user name at all probably still needs a look.

The test sets USERPROFILE and USERNAME to exactly that ".../me/Me" shape. It checks that the bad template is the only entry in errorFolders. It then checks that "%someone%/docs" succeeds and that the backup set size is the 300 bytes of both files.